In the two helpers that map each flag in `flagEnums` to whether `flagEnum` contains it, the result of `Has` goes into a local named `b`. The name says nothing about what the value means. Rename it so the loops are easier to read, with no change in behavior.

There are two loops over `flagEnums`. One fills a dictionary keyed by each enum value, and the other collects `KeyValuePair<TEnum, bool>` entries that it returns as an array. Both call `Has(flagEnum, curEnum)`, store the result in a single-letter local `b`, and use it right away. The logic is fine. The only problem is that `b` forces a reader to look back at the call to see what it holds. I'll rename it to `hasFlag` in both loops so they stay consistent.

I considered inlining the `Has` call into `dictionary.Add` and into the `KeyValuePair` constructor. A named local documents what the boolean means, though, and keeps the existing comment about `Dictionary.Add` throwing on duplicate values next to a readable call. The variable is loop-scoped, so nothing outside these methods refers to it and nothing else needs to change. Existing tests of these helpers should pass unchanged, and no new test is needed for a pure rename.